This chart points code has to build on .NET Framework 4.8 as well as modern .NET. Today it calls Convert.ToHexString, SHA256.HashData and Double.IsFinite, and none of these exist on net48, so the compile fails there. The fix must keep behaviour identical on both frameworks. The hidden handler name is taken from a hash of the chart name and must not change, or existing reports will stop finding their points. Non-finite measures and aggregates must still be rejected as they are now.

HandlerName builds a hidden handler name. It takes the SHA-256 digest of the chart name's UTF-8 bytes, turns it into upper-case hex with Convert.ToHexString, and prefixes the first 16 characters with "__BridgitPoints_". ReadSpecification looks handlers up by that name, so the string must stay byte-for-byte the same. Further down, the aggregation loop guards each raw measure with Double.IsFinite. It checks the final aggregate the same way, because a sum of finite values can still overflow to infinity. All three members exist only in newer frameworks.

The project now has a shared Net48 class that mirrors these framework members. I am routing the calls through it and not writing local fallbacks here, because the same calls appear in other files too: the revision hash and workspace identity hashing, and the export review's finite checks. Net48.ToHexString uses BitConverter.ToString with the dashes stripped, which gives upper-case hex just like Convert.ToHexString, so the Substring(0, 16) prefix comes out the same. Net48.HashData creates a SHA256 instance and disposes it after ComputeHash. That matches the result of the static HashData. The message texts and the overflow check stay the same. I still need to check that Net48.IsFinite treats NaN and both infinities as non-finite.

A test should check the handler name for a known chart name against its value under the current code. It should also confirm that a NaN or infinite measure, and a sum that overflows, still throw InvalidOperationException with the chart and series names in the message.